Local variables in the world-builder segment code are still named after "splits" (`splitProp`, `spawnedSplit`), even though the things they hold are `SegmentProperties` components that belong to a `WorldBuilderSegment`. Someone reading the code has to work out that "split" and "segment" mean the same thing. This is part of a wider naming cleanup across the project that replaces vague or misleading local names with descriptive ones. I want these locals to read consistently as segments. Behaviour must stay exactly as it is. This is purely about readability.

In this class, the lookup that walks up from a transform uses `GetComponentInParent<SegmentProperties>()` and stores the result in `splitProp`. If that is non-null, it returns the `Segment` field. `SpawnSegment` instantiates a prefab, fires `Spawn.FireGlobalOnSpawned`, assigns `Segment = this`, parents the result under `Stage.Builder.transform`, and returns it through a local called `spawnedSplit`. The left-side and right-side branches of the loading code call `SpawnSegment` and re-parent the result under `InstanceProperties.transform`. Those branches also use `spawnedSplit` as the local name. Everything else in the file already talks about segments, so "split" is an unclear leftover term that makes readers wonder whether it means something else.

The fix is a straight rename. `splitProp` becomes `segmentProperties`, matching its type. `spawnedSplit` becomes `spawnedSegment` in `SpawnSegment` and in both side branches. I considered shorter names like `props` or `seg`, but I prefer names that line up with the method name `SpawnSegment` and the type `SegmentProperties`. None of these are fields or part of any signature, so nothing outside the method bodies depends on them. Serialized data and other callers are not affected. The two side branches each declare `spawnedSegment` inside their own `if` block, so reusing the name does not clash. I also need to check that no other local in `SpawnSegment` or the enclosing scope is already called `segmentProperties` or `spawnedSegment`.

The same cleanup touches other files: the `foreach` over `Segments`, which also says "split", the rotation angle locals, the spotting range that is misnamed `sqrDistance`, the puzzle's inverted `allZero` flag, the tutorial's `textAltPrefix` that is really a suffix, and the bouncing mover's `x`/`num`. This file only needs the renames above. No behaviour changes, so the check is that the project compiles and that a segment still loads its side pieces correctly parented.